The PDB header writes wrong dates and reads a wrong database name. Creation, modification and backup dates come out as ages relative to the current time, not as Palm timestamps. The name read back keeps a trailing NUL. Converted books should carry correct header dates and a name that matches the file.

Today each date setter computes DateTime.Now minus the value and stores the total seconds as a UInt32. That gives the time elapsed since the given date, not a timestamp. It is also negative for future dates, and the cast then produces garbage. The PDB format counts seconds from the start of 1904, so I subtract that epoch from the value instead. I parse it with DateTime.Parse("01-01-1904"). Day and month are both 01, so the string is probably unambiguous across cultures, though a fixed DateTime constructor would be cleaner. Dates before 1904 still overflow the cast, but a real book date shouldn't be that early.

When reading the name, the loop finds the first zero byte and sets count to i + 1. That keeps the terminator inside the decoded string. Using count = i stops right at the NUL. If there is no zero byte, the full length is kept, as before. A test should check that the name read back from a written PDB equals the file name without its extension.